In the packet export loop, the counter `num` serves as both the spreadsheet row index and the progress number shown in the status message. Its name does not say that, so readers have to rely on the nearby comment. It should get a name that states its role, with no change in behaviour. This fits the naming cleanup that is going on in the batch-edit models and views.

The export loop creates the header with `GenerateHead(sheet1)` at row 0. It then starts `num` at 1 and, for each product in `prdolds`, uses it in three places: the "第2/3步" progress message, `sheet1.CreateRow(num)`, and the increment at the end. A separate `total` counts exported products and drives the later decision about writing the packet and config.inf. The name `num` hides that the same value is the row position. That is why the comment has to explain it, and it makes someone editing the loop likely to mix it up with `total`.

I'll rename it to `rowIndex`. I'm leaving it as a single variable instead of splitting it into a progress counter and a row counter, because the comment says the double use is deliberate: the header takes row 0, so both values line up. I'll also update the comment to use the new name. The start value, the increment point, the message format and `total` stay exactly as they are. A regression check should confirm that the header is still in row 0, the first product lands in row 1, and the progress text still counts from 1 up to `prdolds.Length`.